Every message's SerializeMessage casts each field to object before passing it to ObjectSerializer.AddField. This boxes value fields such as Money and Qty and forces one generic path. Fields should be passed with their real types, while the serialized output stays exactly the same.

Right now each SerializeMessage override, such as the one writing PlayerName, RealName, PlayerSlotName, Money and EnableShopping, wraps every field value in an (object) cast. That pins overload resolution to an object-taking AddField and boxes value types. The casts look like leftovers from when AddField probably had only the object signature. If the serializer now offers type-specific overloads, the casts are what keep them from being used. I am dropping the casts in every message class rather than adding more overloads or a generic helper at the call sites, because the serializer itself should own type dispatch.

A field type with no dedicated overload still resolves to the object one, so nothing changes for it. I still need to check whether any field's type could make the call ambiguous between overloads, such as an enum or a type with implicit conversions. I also need to confirm that a null string handled by a string overload writes the same thing the object path wrote. A test should serialize each affected message and assert the bytes match the old output, including cases with null names and a zero Money.